Some test names in GraphicsSoundTests start with internal job-number prefixes like "Job19_" and "Job21_". These mean nothing to anyone reading test output and tie the names to an outside numbering scheme. The names should describe only the behaviour under test.

The class GraphicsSoundTests holds xUnit facts whose method names start with work-item prefixes. Examples are Job19_Graphics_RoomChangeFadesAndGuardsDoubleTapsAndMenusFreeTheirGraphics and Job21_Sound_ShowerAndVacuumLoopWhileHeldAndMuteSilencesEffectsUntilUnmuted. The rest of each name already says what is checked: room-change fades, double-tap guards, menus freeing graphics, looping shower and vacuum sounds, and mute. So the prefix only adds noise. I drop "JobNN_" and keep the Graphics_ or Sound_ area word, since it groups related tests when they are listed.

The test bodies stay as they are. Play.Returning and the Play.Run scripts are untouched, so behaviour is unchanged and nothing new needs pinning down. The only risk is something that refers to these tests by their full name, such as a filter in a script or CI configuration. That still needs a search. Other test files probably use the same prefix convention and should be renamed the same way for consistency.